Grid strategies created from the screen have no way to get their own identifier. The model can only be built by passing in a trade id, which the JSON loader does when it restores a saved strategy. A new strategy should automatically get a fresh, unique id, and a saved one should keep the id it was stored with. The grid strategy's order-request notification should also carry the same event data as the grid trade model's, so order handling treats both kinds of grid alike.

Today GridStrategyInfo has a single constructor taking a tradeId, marked JsonConstructor, so deserialization feeds it the saved id. Anything that builds a strategy from the UI has to make up an id itself, or cannot build one at all. The fix is a parameterless constructor that chains to the existing one with Guid.NewGuid().ToString("N"). The JsonConstructor attribute stays on the tradeId overload, so loading keeps the stored id and does not pick up a new one. I am giving GridTradeInfo the same constructor so the two grid models stay consistent.

The order path is the other half. The strategy raises OnExecuteOrder with ExecuteOrderEventArgs both when it places an order and when it cancels one (EntrustType '2', carrying the old EntrustNo). GridTradeInfo raises OnEntrust with OnEntrustArgs. I am moving both to one GridTradeOrderEventArgs type. I am renaming the strategy's event to GridTradeOrderRequired so the name says the model is asking for an order rather than carrying one out. Every subscriber of OnExecuteOrder has to be updated. I also need to check that ExecuteOrderEventHandler's signature accepts the new args type, and that the EntrustCallback handlers still unpack the order correctly.

I am adding the TORREBEX.Log using, probably for the HSLogLevel used by Log. While I am at it, I am trimming unused usings in the neighbouring files.

Tests should cover three things. Two strategies made with the parameterless constructor get different, non-empty ids. A strategy saved to JSON and loaded back keeps its original id. Both placing an order and cancelling one raise GridTradeOrderRequired exactly once, with the expected order fields.